Two problems in saving pedal settings. First, a brake load coefficient such as 0.29 reaches the device as 28, not 29, because the scaled value is truncated after floating-point error. Second, the command code we send stays in the shared protocol data after the write. Code handling later reads it as if the device had sent it. Saved values should match what the user typed, and only device-sent codes should trigger handling.

When settings are saved, BrakeKgValue is computed as (byte)(int)(Brake.View.LoadKgKoeff * KgValueDevider). The int cast truncates. Because 0.29 times 100 comes out just below 29 in binary, the device gets 28, and 0.759 gives 75. I will round the product with Math.Round before the int cast. Widening the comparison or nudging the value by an epsilon are the alternatives, and rounding is clearer and more honest. Coefficients above 2.55 still wrap when cast to byte, and I am not addressing that here. A test should check that 0.29 becomes 29, 0.5 becomes 50 and 0.759 becomes 76.

In WriteDataToMCU, operation_code is set on protocolData so that UpdateProtocolData encodes it into the report. It then stays there until the next parse or write replaces it, so CheakCodes can act on our own outgoing code. Once the report is built I will reset operation_code to default. Two other variants of this code have the same two patterns, and a third has only the operation_code pattern, and they need the same changes. A test should check that after a write, operation_code is default while the report still carries the code.